When player two's shell hits the castle, it stays in the scene. It keeps colliding and can apply damage more than once until its lifetime timer removes it. A castle hit should destroy the shell right away, so each shot damages only once and leaves no shell behind.

In the castle-hit branch of the collision handler, the shell sets rotateSpeed to 0 and calls playerHealth.TakePlayerTwoDamage(attackDamage). It then subtracts Time.deltaTime from countdown, and only calls Destroy(gameObject) once countdown is at or below 0. A single frame's deltaTime barely moves countdown, so that Destroy rarely fires. The shell lingers until the Destroy(gameObject, maxLifeTime) scheduled in Start, and any further contacts in the meantime call TakePlayerTwoDamage again. The fix is to set countdown to 0 on a castle hit so the existing check destroys the shell immediately. I'm keeping the countdown check instead of restructuring the branch. I'll also update the Start comment, because the lifetime timer is still the fallback for floor hits.

ShellScript has the same countdown pattern around TakeDamage, so it needs the same fix. A test should shoot with each player, assert health drops by exactly one hit, and assert that no Shell(Clone) or PlayerTwoShell(Clone) remains afterwards.